The collection navigation setters in the CommercePOCO entity classes (order items, shipment items, shipments, shipping addresses) copy the current backing field into a throwaway local before unhooking its change handler. The CorpPOCO classes are getting the same cleanup, which leaves these setters as the odd ones out. I want them to read the backing field directly, with the same pattern everywhere. Behaviour must not change: swapping in a new collection still unhooks the old one, hooks the new one, ignores a reassignment of the same instance, and handles null on either side.

Each collection setter here first checks `ReferenceEquals` between the backing field and the incoming value and does nothing if they match. Otherwise it copies the field into `previousValue`, checks that local for null and removes the fixup handler from it. Then it stores `value` in the field and, if `value` is not null, subscribes the handler to it. The same shape repeats for `_commerceOrderItems`, `_commerceShipmentItems`, `_commerceShipments` and `_commerceShippingAddresses`, and some of these appear in more than one class in the file. The new-value side already tests `value` directly, so only the old-value side still goes through a local.

There is no bug behind this. The local adds a line and a name without adding meaning, because nothing writes the field between the copy and the unsubscribe. In the CorpPOCO classes I am dropping both `previousValue` and `newValue`, and the lazy getters there now assign the field before subscribing. Doing the same here keeps these entity classes consistent, so a reader does not have to wonder why one setter uses a local and another does not.

I considered keeping the local and removing it only where the setter is trivial. That would still leave two patterns, and the local offers no real protection in these classes. A second read of the field matters only if another thread could write to it in between, and these POCOs are probably not meant to be shared that way, so I don't treat that as a reason to keep it. What matters is the order: the old collection has to be unsubscribed before `_commerceX = value` runs. If that happens the other way round, the handler would be removed from the new collection and the old one would keep firing. So I keep the unsubscribe block first, reading the field while it still holds the old instance. The existing comment about items already in a new list not being linked back stays as it is. This work changes only structure, not which children get fixed up.

The edge cases are the same as before. When the old collection is null, the null check now tests the field and skips the unsubscribe. When the new value is null, the field is cleared and nothing is subscribed. Assigning the same instance is still stopped by the `ReferenceEquals` guard, so the handler is not removed and added again. The getters in this file still need a look to confirm they follow the same create-then-subscribe form as the Corp ones.

A test should assign collection A, then collection B, and check three things: adding to A no longer runs the fixup, adding to B does, and setting null detaches B. It should also assign the same instance twice and confirm that an add fires the fixup exactly once, which shows the handler was neither duplicated nor lost.